In the nearby-customers search, the flag that marks a logged-in user from the USA is named as if it meant Canada. The behaviour is right: miles and a 5-mile cutoff for "USA", kilometres and a strict 5 km cutoff for everyone else. But the name misleads anyone reading or changing the distance rules. Rename it so it says what it tests, with no change in behaviour.

The local flag `isCanada` is set from `Settings.LoggedUserCountryName.Equals("USA", StringComparison.InvariantCultureIgnoreCase)`, and the comment above it already says it is true only for "USA". It then drives three things: skipping shops more than 5 miles away, letting every remaining shop through when true and otherwise requiring `kilometers < 5`, and picking miles or kilometres for `Distance`. The wrong name makes it look as though Canadian users get miles, which could tempt someone to "fix" the comparison string. So the name should change, not the logic. I'll rename it to `isUsa` and update all three uses.

I'm leaving every comparison as it is: the `miles > 5` skip, the strict `< 5` km bound, and the meters-to-miles divisor of 1600. The unit label in the Customer model makes its own "USA" check, so it stays consistent. That check's variable is also being renamed from `format` to `unit` as part of the same cleanup. A test should pin down that a "usa" user in lowercase gets miles and the mile cutoff, and that a "Canada" user gets kilometres, with a shop at exactly 5 km left out.